The Thickness and CornerRadius converters in PeltaLin.UIKit.Converters misread their scale parameter on machines whose culture uses a comma as the decimal separator. A XAML value like "1.5" is parsed wrongly or throws. Parameters should be read the same way regardless of the user's regional settings.

This converter scales a Thickness by a converter parameter that is split into parts in strParr. With a single part, it multiplies all four sides by that value. With several parts, it applies them side by side, the first to Left. Each part goes through double.Parse with no culture, so it follows the thread's current culture. The parameter is written in XAML, where the decimal point is always ".". Under a culture such as German, "1.5" is likely taken as a group separator and read as 15, or parsing fails. The fix is to pass CultureInfo.InvariantCulture in both the single-value branch and the per-part loop. The file probably needs a using for System.Globalization, which I still need to check.

I prefer this to using the converter's culture argument, because that comes from the binding and UI language, not from how the XAML text was written. The sibling Thickness and CornerRadius converters have the same pattern, so I fix them together. One of them has a comment saying the parameter must use the current culture's separator, and I update that comment. A test should set CurrentCulture to something like de-DE and check that a parameter of "1.5" and a multi-part parameter scale by 1.5, not 15, and do not throw.